A typed run in the command-line driver should act like a player tapping the screen. Today it can play the native side's answers, such as diamond purchases and gift codes, run cheat codes in a release build, and tap buttons that are hidden. Only visible, tappable actions should work.

Right now `Program.Send` is private. It hands any method name to the first active component of the named type. So a typed `BuyDiamond` or `onGiftCallback` runs the callback that only the billing, CD-key or video-ad side should call, and `OnCheatCodeUnlockAll` works in any build. `Named` only prefers active objects: when no active one exists, it falls back to an inactive one. That means a hidden `ButtonLevel01` on the start screen still gets tapped. The fix belongs in `Send` itself, not in each manager. The managers must keep accepting the real native calls, and only the typed path should refuse them.

I make `Send` public so a test can drive it the way a user would. The test starts the player and waits for the main menu and the diamond price list. It then sends a native purchase answer, a gift answer and the unlock-all cheat. It checks that tokens are unchanged and that the last level of the world is still locked. This probably relies on the test host not being a development build. Last, it taps the hidden level button and checks that the state stays `GameState.Start`.